The function-threshold file that the update check downloads currently carries only function thresholds. The server now also wants to send per-model preset thresholds: the lowest firmware version that supports presets, a version below which the user is asked to update firmware, and optionally a function-threshold version. The app must read these per model, and must still accept files that leave them out.

Today the data contract for the downloaded function-threshold file (the one whose FilePath points at {"FunctionBorder":...}) carries only the function-border data. I need a way to deserialize a "PresetBorder" array alongside it. Because older files, or files for models without presets, won't have it, the member has to be optional (IsRequired = false). When it is absent it simply stays null, and callers should treat null as "no preset threshold" rather than fail.

Each entry is keyed by model number and holds version strings in the "4.1.0" form. ModelNo, Lower and Confirm are required. Function is optional, since it only applies to models that use function thresholds. A nested DataContract class keeps these in one typed item, which is clearer than a parallel dictionary. The versions stay strings, so code elsewhere will probably have to parse and compare them properly, not lexically. The code that decides whether presets are allowed or whether to prompt for a firmware update needs a look and a change too. Tests should deserialize a file with and without PresetBorder, and an entry lacking Function, and check that a missing required field is rejected.